In the warehouse clearing routine, the id of the newly created opening balance is held in a local named `num`. That id is passed to the clearing procedure as @BOID and later used to approve the document. The generic name hides what the value is. I want it to carry a descriptive name, with behaviour unchanged, in line with the similar cleanup elsewhere.

Right now `inventoryDAO.CreateActualStateBasedInventory` builds the opening balance from current stock and returns its id into `num`. That value is used twice. It goes to the stored procedure as the @BOID parameter next to @MagID. After clearing succeeds, it is combined with `RRM.BilansOtwarcia` into a `DocumentID` so `openingBalanceDAO` can fetch and approve the document. With a name like `num`, a reader has to trace it back to see that it is the opening balance id and not a count or a document number, and `number` is already a separate argument in the same call. I'll rename it `openingBalanceID` so it matches the existing comments about @BOID and the approval step.

This is a pure rename of a local variable, so all three uses have to change together, and nothing outside the method refers to it. The ordering stays exactly as it is: create before clearing, approve only after clearing. The comments explaining that order stay as well. No new tests are needed. A successful build, plus any existing clearing test still approving the same document id, is enough confirmation.